The private handler hooked to the document's drag-start event has a meaningless name, u7eWv3Wjxa. Anyone reading the control can't tell from the name what it does. Give it a name that states its purpose, blocking dragging, in Polish like the rest of the code, and leave behaviour unchanged.

Right now the control builds a DHTMLEventHandler over _mshtmlDoc and subscribes u7eWv3Wjxa to its Handler event. It then assigns that handler to ondragstart on the DispHTMLDocument. The method's only documentation is a vague "Metoda ograniczająca zdarzenie" (a method restricting the event). The name is unclear and tells a reader nothing. Its job, judging from where it is wired, is to stop drag operations that start in the document. So I'm renaming it ZablokujPrzeciaganie, in Polish to match the namespace and comments.

This is a pure rename. The signature taking IHTMLEventObj stays the same, and so does the body. The method is private, so the only reference to update is the subscription in the setup code. I'll still search the project for any other use of the old name, for example in reflection or strings. No behavioural test is needed beyond checking that the build succeeds and drag-start is still suppressed as before.